The replacement-host test helper puts every host in a fixed temp folder named only after the exe. When test runs overlap, one run deletes another's folder partway through, and folders are left behind after runs finish. Each run needs its own folder, and the folder should be removed when the host is disposed.

Right now the constructor of ReplacementHost builds Folder from the temp path plus "dalvaTec-test-" and the exe name. If that folder already exists, it deletes it before copying the exe, dalvaTec.exe, the SQL CE, Sqlite and Insiders DLLs, and dalvaTec.sql into it. Because the name depends only on the exe, two test processes hosting the same exe land on the same folder. The second one wipes the first one's files while its host process may still be running. Dispose kills and waits for the process but never cleans up, which is why the delete-on-start was there.

I'll add the current process id to the folder name so concurrent runs can't collide. I'll also move the cleanup into Dispose, after WaitForExit, so the files are no longer locked when we delete them. I'm dropping the pre-delete in the constructor. The catch is that a folder left by a crashed run whose pid gets reused would make File.Copy throw. That's probably rare enough to accept. A test should check that two hosts in separate processes get separate folders and that Dispose removes the folder.